When the calculation is set to solve for flow, the C262 sub-calculation is still given the user-entered Pfl value as its pressure. It should get the pressure this calculation produces in that mode, so the C262 results stay consistent with the main flow solution.

Right now the C262 inputs are filled straight from this calculation's inputs. StandardDen comes from Rhob, NormDen from Pn, C262Temp from Tf, and C262Pressure from Pfl's InputUnit. When the "SolveFor" option group has "Flow" selected, the pressure C262 should see is the one this calculation works out, which is returned by CalculateOutputs() at index 14. It is not the raw Pfl entry. So C262 ends up evaluating at a pressure that probably differs from the one used for the flow result.

I'll make only the pressure assignment conditional on GetOptionGroup("SolveFor").GetOption("Flow").BoolValue. When it is true I use CalculateOutputs()[14], and otherwise I keep Pfl. The other C262 inputs stay as they are. Calling CalculateOutputs() from here could recurse if it fills C262 itself, so I still need to check that. I also need to confirm index 14 is really the pressure in the units C262 expects. A test should pin down that in flow mode C262Pressure equals that output, and in other modes it still equals Pfl.